Authorization levels appear as bare integers across the codebase. The policy query tests set MinAuthLevel = 10, and the studio UI and web proxy do the same. A reader cannot tell that 10 means read access or that 50 means administration. Every site that requests or presets an authorization level should use the named level it stands for, so the intent is readable and searches can find it.

In this test file, three query tests set the same parameter. Two build FindQueryParameters and one builds ExpandQueryParameters. Each sets UserName to "Administrator", sets MinAuthLevel to the literal 10, runs the query, and prints the result without asserting anything. A comment in the first test says the rows depend on rights granted "at level 10 or higher". So 10 is clearly the read threshold, but nothing in the code says so. I want to replace the literal with AuthorizationLevel.Read. The same substitution goes in the studio folder search, the CopyRecursive copy check, and the two tests that preset 50 (now AuthorizationLevel.Administration).

The other sites assign these values to an int local or compare them against an int via Assert.AreEqual(0, authLevel). That makes integer constants a better fit than an enum, since an enum would force casts wherever levels are stored or compared as int. The values must stay exactly 10 and 50 so the behaviour is unchanged. The nearby comments still mention "10" and "50", which is fine because they describe the same values. Any other bare 10 or 50 used as an auth level elsewhere probably needs a look too. These tests only print, so nothing here should change. A useful extra check would be a small assertion that Read equals 10 and Administration equals 50.